In the background service, the static setup guard is called `classID`, which differs only by case from the `classId` value it is set from. That makes it easy to misread or swap the two. The guard needs a name that clearly says it records that setup has already happened.

In `OnCreate`, the service checks a static `classID`. If it is 0, it copies `classId` into it and does the one-time setup, including creating the notification channel on API 26 and later. When `ConsoleFramework.Instance.CountBadgeTotal()` drops to zero or below, the loop resets `classID` to 0, calls `StopSelf()` and breaks. The two names differ only by case, so it is hard to tell which one is being assigned. I'm renaming the static to `startedClassId`. That name says it holds the id of the service that already ran setup, and the existing doc comment, with its "nonzero means setup done" meaning, still fits. I'm keeping a plain rename rather than switching to a bool, so the stored value and the behaviour stay exactly as they are.

Both the check and assignment in `OnCreate` and the reset before `StopSelf()` have to change together. The related renames elsewhere (`REQUEST_CODE` to `NOTIFICATION_ID`, `filepaths` to `uris`) follow the same idea. A test should confirm that setup runs only once until the badge count reaches zero, and runs again after the service restarts.